The update tests change process-wide environment variables (the update feed and crash-reporting endpoints, and APPIMAGE/APPDIR) and never put them back. When the tests finish, those values still apply to every later test in the same process, which makes results depend on run order. Each test and fixture should return the environment to the state it found.

The fixture's Dispose only disposes the server and deletes the feed directory. UpdatesTests' Dispose only deletes the temporary home. The fixture probably points UpdateClient.EnvironmentVariable and CrashSender.EnvironmentVariable at the local feed server; I still need to check where those are set. The tests probably set APPIMAGE and APPDIR to pretend the app runs from an AppImage. Environment variables are process-global, and xUnit runs every class in one process, so whatever is left behind changes other tests' behaviour.

For APPIMAGE and APPDIR I capture the current values in fields when the test instance is created and write them back in Dispose. xUnit builds a fresh instance per test, so each test restores what it saw on entry, and a null original clears the variable. The fixture's two variables exist only because of the fixture, so clearing them to null in the fixture's Dispose is enough. That holds unless some outer setting supplies them, which I should confirm. A test should pin down that after the class runs, APPIMAGE and APPDIR match their prior values and the update and crash variables are unset.